The shared collision-query helpers for circles and line segments have names that do not say which result means what. Call sites, such as the enemy dash and teleport checks, are hard to read, and nearby comments disagree on whether a true result means "empty" or "something is there." The helpers should have names that make the meaning of a true result plain, with no change in behaviour.

The enemy code gates its dash on `Globals.CheckCircle(destinationPosition, 0.25f, ChaosCollisions.layerPit)`. It accepts a teleport spot only when `CheckCircle` on `layerAll` and `CheckLine` on `layerAllWall` are both true. Reading those guards, it is not obvious whether true means the area is free or that a collider was hit. Comments at other call sites read it both ways. The pit checks in the lancers and the thrown items treat a false result as landing in a pit. Yet the EarthClap and FireWall comments describe a true result as something being present. I want the name itself to carry the meaning, so I'm renaming the helpers to `IsCircleClear` and `IsLineClear`. Adding a comment on the helper would not fix unclear call sites.

This is a pure rename. Arguments, radii, layers and boolean logic at every call site stay exactly as they are, including the negations. The helper definitions in `Globals` and every caller across the project have to move together, or the build breaks. The enemy comment about when the destination counts as safe needs the new name too. The comments elsewhere that contradict each other still need a separate look. Tests should show that dash, teleport, respawn and pit-landing decisions come out the same as before.